The workflow admin exception logger writes nothing, because the log4net settings in the admin log configuration file under the install folder are never loaded. If the install-path registry value is missing, the static setup also throws. Admin errors should be logged according to that file, and a missing value should not break the class.

The static constructor of FlowAdminException reads CurrentInstPath from the registry and builds a FileInfo for WorkFlow\AdminLogConfig.xml under that path. It never passes that file to log4net. It then asks LogManager for the "LogFileAppender" logger, which probably ends up with no appenders attached, so nothing gets written. The fix is to call XmlConfigurator.Configure with the FileInfo before fetching the logger. This ties logging to the file the code already locates. It needs a `using log4net.Config;` if the file doesn't already have one, which still needs a look.

The registry read is fragile too. Registry.GetValue returns null when the key doesn't exist, and calling ToString() on null throws inside a static constructor. That turns every use of the type into a TypeInitializationException. Convert.ToString turns null into an empty string, so Path.Combine falls back to a relative path. I'd want a test that, with the config file present, a logged message lands in the configured appender. A second test should check that a missing registry key still lets the class initialize.